When two colliders overlap a text object's trigger and one of them leaves, the text reports that nothing is touching it anymore, even though the other collider is still inside. Collision state should stay true until every overlapping collider has exited, so that logic relying on it behaves correctly.

In TextAnimation, the colliding flag is a bool that OnTriggerEnter sets to true and OnTriggerExit sets to false, whatever the other collider is. getColliding returns that flag. With two overlapping colliders, the first exit clears the flag while the second is still inside. Callers of getColliding then see false too early.

I'll change the flag to an int that OnTriggerEnter increments and OnTriggerExit decrements. getColliding will return whether the count is above zero, so its bool signature stays the same for callers. I'm choosing a counter over a set of colliders because nothing needs to know which colliders are inside. One risk remains: a collider destroyed or disabled while inside may never fire OnTriggerExit, which would leave the count stuck above zero. Any reset in Prepare or elsewhere probably needs a look. A test should enter two colliders, exit one, and expect true, then exit the second and expect false.